The shared test helper that answers file dialogs holds more than dialogs now. GridTests and MessageTableTests each keep their own reflection helper for calling a control's protected On... methods, and the two copies differ. One helper class should hold these test-side user actions under a fitting name, so every test suite uses a single shared version.

Right now the static class Dialogs holds All, which walks a control tree, and Answer, which starts something that responds to an Open or Save dialog. ViewerTests already imports it with a using static. The editor tests still call Dialogs.Answer in full. GridTests has a private Raise that takes a Control and picks the non-public method by name and argument count. MessageTableTests has its own Raise that takes an object and a single EventArgs and uses GetMethod, which probably throws an ambiguous-match error once there is an overload. I want one Raise in the shared class. It should take an object target, so it works on non-Control targets too, and params arguments, matched by name and parameter count with First. Once the class does more than dialogs, the name Dialogs is wrong, so I'm renaming it UserActions and giving it a summary comment.

Every test file then uses using static UserActions and calls Answer and All without the class prefix. The local Raise copies go, and so does the System.Reflection import that MessageTableTests no longer needs. The callers of MessageTableTests' Raise pass a single EventArgs, so they should still bind to the params version. Nothing new needs testing. The existing grid, message-table, viewer and editor tests passing is the check.